Opening the print settings page can throw, or can show the wrong paper size. This happens when the printer brand list or the list of outer printers has not been loaded. It also happens when the paper-size dropdowns do not list every value of the paper size enum in enum order. The page should always open without error. Each paper-size dropdown should show the saved paper size by its name, and should show nothing selected when that name is not in the list.

When the page loads saved settings, it selects the brand by calling `brands.FindIndex` and the module by calling `outerPrinters.FindIndex`. If either list is null, which is probably the case when loading failed or found nothing, the page throws a null reference exception. The paper-size combos get their index by parsing `PrintSetUnit.PaperSize` back into its own enum type and casting it to int. That takes the enum's numeric value and uses it as a list position. This only works if the items in `xjcboUSBPaperSize` and `xjcboNetPaperSize` match the enum ordinals exactly. If the lists are ordered differently, the wrong size is selected. If they are shorter, or the enum values are not 0-based and contiguous, setting the index throws.

For the two lists I will use null-conditional calls and fall back to -1. A ComboBox accepts -1 and treats it as no selection, which is the same result FindIndex already gives when nothing matches. For paper size I will use `FindStringExact` on each combo with the enum's string name, so the selection follows the text the combo displays rather than its position. It returns -1 when there is no match. This only works if the items display the enum names, and that still needs to be checked where the combos are filled. I considered keeping the cast and adding a bounds check, but that would still select the wrong item whenever the order differs. `comName` is used the same way nearby and should get a look too. Tests should cover null brand and printer lists, a saved paper size that is missing from a combo, and a combo whose order differs from the enum.